Each form test class in the test project carries its own copies of the same small helpers. These read a private field by reflection, pick a combo entry by code, click a toolbar button, and read a row from the test database. The connection string for the test database is written out in several places, and the shared helpers sit in a class named as if they belonged only to the intervention forms. I want one shared set of test helpers used by every form test, so a fix or a change to the test database settings is made in one place.

This test class defines private helpers of its own. Campo reads a non-public instance field by reflection. Seleziona finds a ComboBox that way and sets SelectedItem to the ServicesStubList.IElement whose Code matches. Premi finds the ToolBarButton by Tag on "toolbarMain" and calls OnButtonClick. Riga opens an Npgsql connection with a hard-coded string and returns the first row. Another test class has near-identical copies of Riga and Scegli, and it routes to the static class FormInterventiTests for Valore, Premi, Controllo and Quando. That class already acts as the shared helper class, but its name doesn't say so.

I'll rename that class to Aiuti, since it now serves every form test, and move Campo, Scegli and Riga into it. The connection string becomes a single constant there. The test classes then use `using static AldaNix.Tests.Aiuti` and drop their local copies. Seleziona stays here as a thin wrapper over Aiuti.Scegli because callers pass a form and a field name. The shared Riga keeps the "Nessuna riga" message on Assert.True, which is more helpful than the bare assert this class has now.

One difference to watch: this class's Premi calls OnButtonClick directly, while the shared Premi takes the ToolBar and simulates OnMouseDown/OnMouseUp at the button's centre. Its callers should probably still behave the same, but I need to check them. The ComboBoxEdit overload of Scegli in the other class also needs a look, since it lives on only if something else provides it. Nothing new needs testing beyond the existing form tests still compiling and passing against the test database.